The panel that holds the colour library on the main form has a garbled field name, pnColorLibrarylMainPanel. It uses the "pn" prefix where the form's other panels use "pnl", and it has a stray "l" wedged into "Library". The field declaration, the designer setup and the control's Name string all carry this typo. That makes the control hard to find by searching and breaks the naming convention the rest of the form follows. The panel should be named pnlColorLibraryMainPanel everywhere. Its layout, anchoring, sizing and contents must not change.

Right now the form's InitializeComponent creates a Panel called pnColorLibrarylMainPanel. It suspends its layout and sets it to anchor Top, Bottom and Right, with AutoScroll on and the Control system background. It adds pnlColorLibrary, the TableLayoutPanel, as its only child. It sits at (4, 19), is 213 by 446, has TabIndex 3, and its Name property is "pnColorLibrarylMainPanel". Then grpColorLibraryMainGroupBox adds it, and near the end of the method it resumes layout and performs layout. The field is declared in the partial class next to pnlColorLibrary as a private System.Windows.Forms.Panel.

The problem is just the name. Many nearby controls use a three-letter type prefix: pnlColorLibrary, grpColorLibraryMainGroupBox, btnImageZoomOut, sstMainFormStatusStrip. This one has "pn" plus a misplaced "l" that turns "Library" into "Libraryl". Someone looking for "ColorLibraryMain" or "pnlColorLibrary" won't find it cleanly, and the designer's Name string repeats the typo.

I'm renaming it to pnlColorLibraryMainPanel. That fixes the prefix, drops the stray letter, and keeps the "MainPanel" suffix that matches grpColorLibraryMainGroupBox. I considered something shorter, like pnlColorLibraryMain, but keeping the suffix parallels the group box name and only changes the broken parts. Using the designer's rename would do the same work. Either way, every occurrence has to change together so InitializeComponent still compiles against the field.

The occurrences are the constructor call, SuspendLayout, the comment header above the property block, each property assignment, the Name string, the Controls.Add call on the group box, and ResumeLayout/PerformLayout. The field declaration in the other partial file changes too. Other places probably reference this field as well: the form's code-behind, resize handlers, any logic that fills or scrolls the colour library, and maybe a .resx file with entries keyed by the old control name. Those still need a search for the old identifier. A stale reference in C# code will fail to compile, so that part is easy to catch. A stale resx key or a lookup by the Name string, such as Controls.Find or Controls["..."], would fail silently, so I need to grep for the old string literal as well.

Changing the Name property also changes the string that a runtime lookup would see, so anything that finds the panel by name must use the new spelling. The parent-child setup stays exactly the same: pnlColorLibrary is still the child of the renamed panel, and that panel is still the child of grpColorLibraryMainGroupBox. The anchor, AutoScroll, location, size and tab index values are copied unchanged, so layout and behaviour should be identical.

Testing is mostly the build succeeding plus one check. A small check could create the form and confirm that grpColorLibraryMainGroupBox contains a Panel named "pnlColorLibraryMainPanel", that this panel contains pnlColorLibrary, and that no control named "pnColorLibrarylMainPanel" is left. It's also worth opening the form in the designer once to make sure it loads with no serialization errors, and that the colour library still scrolls when it fills past the panel's height.